The select list does not get its look from the local skin suite the way other controls, such as the number input, do. Applying the suite to a freshly created select list should set its background, its radio and checkbox icons, the template's checkmark, and the template's pressed state from the "Select_@1x" sheet. This keeps the control consistent with the rest of the skinned UI.

Other controls already have tests showing that applying their local suite pulls sprites from the right sheet. The select list has no such coverage. Its object tree is a Background with a vertical layout and a Template that carries a Selectable/Toggle and its own Background/Checkmark, so skinning it touches several places. The SelectList component holds a TwoSprite for the selection icons, and that raises OnSpriteChanged when a sprite is set. My plan is to create the list through SelectListCreator, apply the suite, and then check each spot against the sprites that SelectListSkinSuiteDefine names in "Select_@1x".

The test should use Assert.Same, not Assert.Equal, so it proves the exact sheet sprite was assigned. RadioSelect should land in SpriteOne and CheckboxSelect in SpriteTwo. Background should go on the Background image. The template checkmark should show the same sprite as SpriteOne, probably because radio is the default mode and the checkmark follows the first icon. The template's pressedSprite should come from Highlight. disabledSprite should stay null, since the suite defines no disabled look, and I want that edge pinned down so a wrong fallback would show up.